The expedition window lets a player at level 10 choose how many trained units each camp sends, and it shows the success rate and the price. Nothing happens after that. There is no working Start, Next or Close button. No units leave, no money is charged, and nothing comes back. We want a confirmed start that takes the chosen units away and charges for them. The units should come home after a while and a result window should show the outcome. The feature unlocks at level 10, so it needs an end-to-end test that proves the whole round trip.

At present the expedition info window only counts. Its +/- buttons move per-camp counts, and UpdateTotals turns the total into a rate label and a price label. There is no handler for Btn_Start, Btn_Next or BtnClose. The native side keeps no expeditions, no per-expedition skill levels and no timer that would bring units back. So the level-10 feature is a dead end for the player. The cause is simple: the sending and returning half was never written.

I'm putting the confirmation on the existing notice path rather than opening a new popup. Start checks that the total is above zero and then calls Notice_CashCheck with notice 10 and the price. The OK branch for case 10 in AUI_Game calls StartExpedition. If money is short, it shows UI_POP_RESLESS in the top bar. The window hands each row's count to the core through eEXPEDITION_INIT and then fires eEXPEDITION_START with the chosen Map row. The core owns the money check, the unit removal and the timer, the same way training and other actions go through ANativePlugIn.Action. It also has to save and load the expeditions in flight and the skill levels and exp with the rest of the state. FinishExpeditions runs each tick, so units come home even after a reload.

There are edge cases to handle. With no units chosen, nothing is asked at all. The core refuses a zero total or an out-of-range Map row as well. Next cycles through Map rows 1 to count−1 and wraps around to the first. The duration is eEXPEDITION_SECONDS per unit with a two-unit minimum, so small parties don't return instantly. The remaining core pieces still need a careful look. These are the return logic, the result popup with its success or fail effect shown first, the alarm sprite on Btn_Expedition while units are away, and the skill exp curve.

For the test I'm adding a LevelTenBoot fixture that loads a saved player at level 10. The test presses plus four times on row 0. Camp 1 has three trained units, so the count has to clamp at 3. After one minus, the rate should read 20%. Pressing Start should show "Start the expedition?". After OK and a short run, camp 1 should hold one trained unit and the alarm should be visible.

The test then runs until the result popup appears, with a 15-second limit. Two units at 5 seconds each should fit within that. At that point the alarm must be gone and camp 1 must be back to 3. The outcome is random, so the test reads whichever set, success or fail, is present. It closes that set and checks the skill name "Skill: Might" and the matching result text, then closes the popup. For this I'm making BattleTests.RunUntil public so the wall-clock loop can be reused.